Two helper bugs need fixing. Getting the extension of a filename with no dot crashes instead of returning an empty result. The template dropdown never shows the saved template as selected, because the stored path includes the subfolder but only the bare filename is compared. Both should work as users expect.

The extension helper takes the result of `filename.LastIndexOf(".")` and passes it straight to `Substring(pos, length - pos)`. When the name has no dot, `pos` is -1 and `Substring` throws. I'll return `string.Empty` whenever `pos < 0`. Names that do contain a dot keep their current result, leading dot included, so existing callers see no change. A test should cover a name without a dot, a normal name like "a.txt" returning ".txt", and a name ending in a dot.

In the template options builder, each option's value is `subdir.Name + "/" + NextFile.Name`, but `tplPath` is compared only against `NextFile.Name`. If `tplPath` holds the saved option value, as seems likely, no option ever matches and nothing is marked `selected`. I'll compare against the same composed string the option value uses, ignoring case as before. Matching only the filename would be wrong, since the same filename in two subfolders would mark both options selected. Other places that build `tplPath` still need checking to make sure they store the "subdir/file" form. A test should confirm that exactly one option gets `selected`.